The precalculation services still carry the old project and product names. Namespaces and `using` directives refer to `GalvoVan`, the EF context field is called `briletroContext`, and validation failures are thrown as `BriletroValidationException`. The codebase has moved to its current name, so these leftovers confuse readers. They also clash with the renamed context and exception types that other files now expect. The precalculation position service, across all of its partial files, should use the current naming consistently. Every query, validation message and error code must keep behaving exactly as it does today.

Today this part of `PrecalculationPositionsService` sits in `GalvoVan.Services.Implementations.Entities.Precalculations` and imports `GalvoVan.Context`, `GalvoVan.Models`, the precalculation models and several repository namespaces. Every database access goes through a field named `briletroContext`: the lowest-BuchnrId structure lookup, the full row load ordered by `BuchnrId`, the calculation schema and schema-roll lookups, `ColorationNumberMachines`, `BewegungsdatenNeuRouting`, the latest `CreatedDate` query and the linked-node delete. Routing validation throws `BriletroValidationException` with the code "RoutingWithoutPositionReferenceNotAllowed".

The need is naming, not behaviour. The rest of the project is being renamed to `BeasBusiness`, and in the sibling `PrecalculationsService` the injected context becomes a `BeasDbContext` stored in `beasContext`. `PrecalculationPositionsService` is a partial class spread over several files. Those files must all agree on the namespace, or the parts stop being one class. They must also agree on the field name, because the field is declared once and used from every part. The other partial files of this service are moving to `beasContext` and to `BeasBusiness` namespaces in the same sweep, so this file has to follow or it will not compile.

I could use a `using` alias, or keep a `briletroContext` property that forwards to the new field. That would let this file stay untouched. But it leaves two names for one thing, and it keeps the old product name alive in exactly the code people read most. A straight rename is mechanical, the compiler checks it, and it leaves nothing behind to clean up later. I also keep each file's own namespace style. This one uses a block namespace and another partial uses a file-scoped one, and changing that is not part of this work.

Some details need care. The exception's code and message strings stay word for word, including "RoutingWithoutPositionReferenceNotAllowed" and the bracketed `ReferencePPosition` text, since callers or UI may match on them. Only the exception type name changes, so I need to check whether anything catches `BriletroValidationException` by type, for example middleware that maps it to an HTTP response. Those places have to move to the renamed type too. `LinqKit` and `Microsoft.EntityFrameworkCore` imports stay as they are. Nothing in the query predicates, ordering, `AsNoTracking` use or the one-millisecond `CreatedDate` offset logic changes.

Beyond this file, I still need to look at where the service's constructor and field live, and make sure that declaration takes `BeasDbContext` under the new field name. Dependency injection registration should be checked for the renamed context type. Test projects that import the old namespaces or construct the service with the old context type will need their `using` lines and setup updated as well. A repository-wide search for the old names should come back empty for this service once I'm done.

For tests, the main guard is that the solution builds with every partial of the service in one namespace. Beyond that, the existing precalculation position tests should pass unchanged in substance. One should confirm that a blank `RoutingNumber` still throws the renamed validation exception with the same code and message. Another should check that a duplicate reference is still reported before the missing-reference case. It is also worth asserting that `DeleteLinkedNodesAsync` still removes only rows whose `ParentBuchnrId` matches the given id.